The settings page does not show the Oz account name when the first user-info result comes back without one. It asks for a refresh but never picks up the refreshed result, so the user is never shown as logged in. The page should update once the refreshed info arrives.

LoadLoggedInUserInfoHandler detaches itself from OzConnection's LoadLoggedInUserInfoHandlerEvent on every call. When a full name is available, it shows "LOGGED_IN_AS" with the name, makes ozLogoutButton visible and stops ozCheckStatusProgressRing. In the other path it asks for a refresh and then unsubscribes straight away. So when the refreshed info is raised, nothing on the page is listening, and the logged-in state never appears.

The fix is to unsubscribe only in the branch that actually displays the name, and stay subscribed after asking for a refresh. I prefer this to re-subscribing inside the refresh path, because that would make the subscription count harder to reason about. One edge case: if the refresh never returns a name, the handler stays attached. I also need to check where the page subscribes, probably on navigation, so that revisiting does not stack duplicate handlers. A test should cover both cases. A nameless first result followed by a named refresh should update the text and button. Once the name is shown, later events should no longer reach the handler.